Turning a UTC chunk value into a DateTime relies on an obscure multiply-by-max-value trick, repeated in several places. Readers cannot easily tell that it subtracts the count from mBaseUtcT. It should plainly say "go back this many seconds" and give identical times.

Every place that turns a UTC chunk value into a DateTime does the same thing. It reads the uint at offset 4 of the chunk data and passes it through UtcBaseCount. It multiplies that result by ulong.MaxValue (UInt64.MaxValue in the other file), casts to long and adds the seconds to mBaseUtcT. In unchecked unsigned arithmetic, x times 2^64−1 wraps to 2^64−x. Cast to long, that is −x. So the whole expression is a disguised negation: the time is mBaseUtcT minus the count. It would overflow at runtime under checked arithmetic, and readers easily take it for a huge positive offset.

I'll write it directly as AddSeconds(-(long)count). For all in-range values this gives the same bits, even at the long.MinValue boundary. The intermediate double casts go away, since AddSeconds accepts the long. I'll apply it everywhere the pattern appears: the viewer here, and in the other file the lookup, search, compare loops, UtcTimeIntConvert and probably UtcTimeByteConvert. A test should confirm that sample counts give the same DateTime as before, including zero.